Three bugs in the image drawable code need fixing. Resizing a bitmap with only a width or only a height given fails because the missing dimension is never derived. Re-saving a cached JPEG over a larger existing file leaves stale trailing bytes. Loaded SVGs are measured but never stored for drawing.

The resize path computes scale from the bitmap's aspect ratio and then reads width.Value and height.Value right away. If the caller passes only one of them, the other is null and .Value throws. The fix is to fill in the missing dimension from scale before scale2 is computed. A null width becomes height times scale, and a null height becomes width divided by scale. Both being null still throws, which I am not addressing here. The JPEG cache write uses File.OpenWrite, which does not truncate, so a shorter encode over an older, longer file leaves garbage at the end. File.Create truncates, so I use it instead. In the SVG load branch, the SKSvg is created and used for Size and then discarded. I assign it to SvgImage so the draw path probably has something to render.

Tests should check three things. A one-dimension resize should keep the aspect ratio. A rewritten cache file should decode cleanly after a larger file existed at that path. SvgImage should be non-null after loading an SVG.